Collision masks are scattered across several differently named enums and classes, such as EntityMask, PhysicsMask, EntityMasks, ColliderMasks and ObjectMask. Entities disagree on which constant means "player" or "solid". Every entity, doors included, should use one shared mask vocabulary so collision between entity types stays consistent.

The door base currently tags itself with EntityMask.Solid. When it tries to close, it checks Collide(EntityMask.Player) and only shuts once that returns null, meaning no player is overlapping. Other entities use their own mask sets, which are probably not bit-compatible. I'm moving everything onto the Masks enum, so the door takes its own Masks.Door value and queries (int)Masks.Player. Masks looks like an enum, so each use needs an int cast, because Mask and Collide take int. I'm not reusing Masks.Tiles or a CollidableObject value for the door. A distinct Door bit lets sweeps choose whether to include doors.

The closing logic stays as it is: the inverted "collides" flag, and the Collider.IsEnabled toggle around the check. Any code that relied on doors being in EntityMask.Solid still needs a look, probably including Player.SweepMask, which now has to include Masks.Door explicitly. A test should confirm that a player can't pass through a shut door, and that the door stays open while the player overlaps it.